When a CT-e party (sender, recipient, shipper or receiver) is a person whose CPF is stored with its punctuation, for example "123.456.789-09", the generated CT-e puts the digits in the CNPJ field instead of CPF. The document then carries an 11-digit CNPJ, which is wrong and will probably be rejected. A punctuated CPF should be sent as the party's CPF, and a CNPJ as CNPJ, whether or not the stored number has dots, dashes or slashes. This should hold in every place that builds the CT-e parties, for both CT-e versions.

Right now each of the four party blocks checks the number first. It strips the formatting from parceiroReference.Value.cpfcnpj with Funcoes.retiraFormatacao(..., true, "", false) and tests whether the result is non-empty. Then it decides between CNPJ and CPF by asking whether the raw stored string is longer than 11 characters. Whichever branch runs, the value it writes is the stripped one. So the test for "is there a number" and the value written both use clean digits, but the choice of field uses the formatted text.

That mismatch is the bug. "123.456.789-09" is 14 characters, so it passes the > 11 test and the eleven digits go into rem.CNPJ. A plain "12345678909" works today only because it happens to be exactly 11 characters. A formatted CNPJ such as "12.345.678/0001-90" lands in CNPJ either way, so only people with punctuated CPFs are affected. I can see the same pattern in the other places that build CT-e parties. One of them calls retiraFormatacao with only the value, and another writes the CTe4 parties on one line per branch. Both need the same correction, or the outcome will depend on which path builds the document.

The fix is to measure the length of the stripped value. The length test should run on the same retiraFormatacao call that is already used for the emptiness check and for the value written. One option is to pull the stripped number into a local variable once per block and reuse it. That would be tidier. But each block already repeats the full call three times, and the surrounding code does this everywhere. Keeping the call inline keeps the edit narrow and easy to compare across the four blocks and the sibling files. I'm also not going to try to normalize cpfcnpj when a partner is saved. That would not fix records already stored with punctuation, and the writer must cope with them anyway.

Edge cases first. A value that strips to empty still skips the CPF/CNPJ choice entirely, because the emptiness check is unchanged. In the sibling files that path falls back to the all-zero CNPJ, and this file probably does the same. Unformatted 11-digit and 14-digit values behave exactly as before. Any value with more than 11 digits after stripping still goes to CNPJ. The threshold stays 11.

The authorized-downloader list (autXML) further down has a comment saying it splits CPF and CNPJ by stored length "as the parties are". Once the parties compare the stripped length, that comment is no longer true, so I'll drop the comparison from it. The autorizado.cpfCnpj check itself I'm leaving alone in this change. Whether those stored values can carry punctuation still needs a separate look.

The test should create a person partner (type "F") with cpfcnpj "123.456.789-09" and attach it as the CT-e sender. It should process the queue for both version 3 and version 4, since those go through different builders. Then it should check that the rem element sent to SEFAZ has no CNPJ child and that its CPF child is exactly "12345678909". That pins down both the field choice and the stripped value. The other three parties share the same code shape, so the sender case is a fair representative. Further tests for them would be cheap if wanted.